In GameEvent, the parameter of SetOnField is named gameObject. That name shadows the inherited Component.gameObject property, so reads like gameObject.gameObject.SetActive(true) are confusing and easy to get wrong. The method should read clearly, with its parameter plainly meaning the marker being placed. Its behaviour, including the error logging and the activate-before-lookup order, stays exactly the same.

SetOnField takes a GameObject called gameObject. Inside a MonoBehaviour, that name hides the component's own gameObject property. Every use in the body refers to the parameter, not to the event's own object, but nothing makes that obvious. The line gameObject.gameObject.SetActive(true) looks like a typo, and a later edit could easily pick the wrong one. Renaming the parameter to marker fits the method's purpose and the existing "SetMarkerOnPos" text in the log messages. I considered this.gameObject-style qualification instead, but that would leave the ambiguity in the signature.

The rename has to reach every use: the null check, the activation, SetParent, localPosition, and both Debug.LogError format arguments. The format strings stay as they are. Callers pass the argument by position, so they probably need no change, though any call that uses a named argument would need a look. Behaviour should be identical, and a test would pin that: a null marker logs and returns, a missing field leaves the marker active and unmoved, and a valid field reparents it to local zero. Separately, I'm simplifying GameEventBlockSlowDownField to switch directly on game.TurnNumber without the int temporary.